Several local variables in BIBaseRuntimeException carry names that say nothing about what they hold: a generic "text" for the English message used in the log entry, another "text" for the localized message that gets escaped, and "num" for the integer form of the doNotLog flag. Anyone reading the logging and localization paths has to trace each one back to learn what it means. Give these locals names that describe their contents, matching the same clean-up across the base packages, so the exception's behaviour reads clearly. Nothing the class does should change.

In the logging path, BIBaseRuntimeException builds an English message with getLocalizedMessage(Locale.ENGLISH), stores it in a local called text, and passes it as the second argument to the BI_EXC_OCCURRED localizable text. That argument sits between the exception's simple class name and the logId, and the category entry is then logged at SEVERITY. In the localization method, a second local also called text receives localizableText.format(locale2) inside a try. A LocalizationException is caught there, and the result is passed to XSSBaseEncoder.escapeXmlFull. The constructor that takes rootCause and doNotLog turns the bool into an int named num, then sets the field with num != 0 before calling initialize. None of these names tells the reader what the value is.

I plan to rename the English message local to englishMessage, the formatted local to localized, and the int to noLog. A larger rewrite is possible, such as dropping the int and assigning doNotLog directly. I am keeping the existing shape on purpose. This is a naming pass, and the same treatment is going into the connection pool, the event support, parameter storage and command storage, where obj, num and text get descriptive names and nothing more. Changing control flow here would mix behaviour changes into a readability change. The first assignment of false to this.doNotLog stays too.

The edge cases matter only for keeping behaviour identical. The localized local is assigned inside the try and read after the catch. The catch block's body is not in the part I am editing, and renaming the local should not change how it is assigned on that path. I still need to check any references to the old name there. The comment that the field must hold the flag before initialize runs stays true, because the assignment order does not change. The argument array for BI_EXC_OCCURRED keeps the same three elements in the same order.

A test should confirm that behaviour is unchanged. The logged BI_EXC_OCCURRED entry should still carry the class's simple name, the English message and the logId. The localized message should still come back XML-escaped for a given locale and key. Constructing with doNotLog true should still suppress logging during initialize. Beyond that, a clean compile and the existing tests should be enough.